The task-saving and scheduling code in this export form is very hard to follow because most controls and fields have meaningless names. A condition like "if (DetJL.Checked)" gives no hint that it means the advanced filter, and comments that explain the logic repeat the same opaque names. Errors are also logged under an unclear source value instead of the form's own name. Please give the controls and fields in this form descriptive names so the code reads plainly, and log errors under the form's name. Saving and scheduling must work exactly as before.

The form builds a task row from its controls, writes folder and item-condition files, and then creates a schedule. Right now every decision depends on controls whose names reveal nothing. abn decides whether MailBoxType is "all". nF3sX decides the "merge" overwrite condition. SMQS3 and NKbSK pick "foldertypes" or "availablefolders". ack and DetJL pick incremental or full ExportType. aci and acj add the Created and Modified item conditions. TYRoJZ switches RadioANDNOT between And and Or. In the scheduling method, aaz, aal and aaw hold the day, week and day-of-month numbers. T0rKR and flb9MZ give the time and the date. The seven weekday checkboxes have names like UlUCKZ and yXepuZ. Bki0lZ holds the idle minutes, abc picks the schedule type, aas picks the day-of-month monthly form, aI2gy holds the chosen months, and ejuBOZ marks a failed schedule. Every catch block except the inner one in the scheduling method logs with klV7L as the source; that one uses "ScheduleCreation".

The meaning of each control is already clear from what the code does with it. The literal values it writes, such as "incremental", "full", "merge" and "Monday", show this, and so do the comments. So I can pick names that describe the meaning: rdoAllMailboxes, mergeItems, rdofoldertypes, rdoavfolders, rdoBasicFilter, rdoAdvancedFilter, chkCreatedToday, chkModifiedSinceLastRun, allConditions, numDays, numWeeks, numDayOfMonth, startTimePicker, runOnceDatePicker, chkSunday through chkSaturday, txtIdleMinutes, drpScheduleType, rdoDayOfMonth, selectedMonths and scheduleFailed. For the log source I will use the form's Name property instead of keeping a separate field. klV7L probably holds the form's name already, but I should check that. If it held some other text, the source label in log entries will change. That is the only change anyone could observe, and it is the one the request asks for.

A plain rename could miss the comments. Several comments mention TYRoJZ, ack, DetJL, ejuBOZ, flb9MZ, T0rKR and aas by name, and a comment that points to a name that no longer exists is worse than no comment. I will update those along with the code. A few identifiers in this file keep their unclear names for now: abd for the task name text, acf for the condition grid, and the names in the item-mapping ordering comment. I will leave those alone rather than guess what they mean. That keeps this step mechanical and easy to review.

The control fields are declared elsewhere, probably in the designer file. The same renames must be applied there, along with any event wiring and other partial files that use these controls. Otherwise the project will not build. The same cleanup is happening in the sibling files: the tree view, the loading label, the selected mailboxes, the exchange service, the updater, the components container and the task details. Their klV7L log calls also move to Name. Anything that looks up controls by their string Name at runtime would also need a check, because renaming a designer field usually renames that string too.

Behaviour should not change at all. Both folder-option checks still run independently, and if neither is set the column stays DBNull. ExportType stays unset when neither filter radio is checked. An empty weekly day selection or an empty month selection still shows its message, sets the failure flag and returns. The Once trigger still joins the short date and short time in the current culture. Idle scheduling still parses the text box and fails through the outer catch if the input is not numeric.

To verify, the project must first compile. Then, for each radio and checkbox combination, the saved row should carry the same MailBoxType, FileOverwriteCondition, SelectedFolderOption, ExportType and ItemFilterSettings values as before. The weekday string for Monday plus Friday should still be "Monday | Friday". A weekly schedule with no days selected should still set scheduleFailed and save nothing. Log entries that used klV7L should show the form's Name as their source.